The persisted order record type in the Trading namespace is called OrderRequest, yet it actually records ownership of an order. InteractiveBrokersClient also has a private nested class of the same name, which makes the code confusing. Give both names that say what they hold.

Today `Trading.OrderRequest` is the record that `ownershipStore` saves and loads. `positionsByKey` stores it under client order ids, and the JSON context already registers it with the type-info name "InteractiveBrokersOrderOwnership". Meanwhile `InteractiveBrokersClient` has its own private `OrderRequest`, which only holds a `SymbolFilter` and an `IsUnresolvedSymbolMatch` check. Inside the client, that is why the Trading type has to be written with its `Trading.` prefix. The name suggests something about to be sent, not something that records who owns an order. So I'm renaming the Trading record to `OrderOwnership`, which fits the store and the JSON naming, and the nested class to `UnresolvedSymbolFilter`.

This is purely a rename. In this file, `ToProtectedOrder`, `ResolveVolumeDigits` and `ComputeLotSize` just change their parameter types, and their bodies stay as they are. The wider change covers every other use: the `positionsByKey` dictionary, the matcher delegates and `MatchesOrder`/`HasNativeOrderId`, the static cached Func fields, `AmendVolumeAsync`, `LoadLiveOrdersAsync`, construction in the client context, and the `JsonSerializable` attribute. The attribute keeps `TypeInfoPropertyName` unchanged, so the serialized shape probably stays as it is. A round-trip test of save and load through the ownership store is worth keeping to confirm that.